Several identifiers across the networking, WeChat login and ad/analytics code are misspelled or say nothing about what they do, for example `_Post2`, `AessToken`, `botton`, `methon` and the `size`/`hide` lambda parameters. I want them renamed to accurate names so the code is easier to read and search, with no change in behaviour.

In NetMgr, the public `Post(string, string, Action<UnityWebRequest>)` overload starts a coroutine named `_Post2`. That coroutine builds a raw POST request whose body is the UTF-8 encoded string, with a JSON Content-Type. The name `_Post2` only marks it as a second `_Post`. It hides the real difference from the multipart `_Post`, which is that this one sends a JSON body. Renaming it `_PostJson` states that difference. The method is private, so the only caller to update should be that `Post` overload, though I still want to search for other references. Its signature and body stay as they are.

The same cleanup reaches the other files. `AessToken` becomes `AccessToken` in the class, the handler and the coroutine in WXAPI. `botton` becomes `bottom` and `methon` becomes `method`, including in comments. The renderSize lambda parameters get descriptive names, and their values are still ignored. Nothing behavioural changes, so a compile plus the existing POST and login paths working as before is enough to check. One caveat: `onAessToken` might be a native callback name that outside code calls, and that needs a look before renaming.